The ice-spawning code names its world-space target `Offset`, but that value is an absolute position, not an offset. This misleads anyone tweaking placement. The FishFly freeze effect and the other ice-spawning scripts should use names that say what the values actually are, with no change in behaviour.

In FishFly, the freeze routine instantiates `CubeIce` at the fish's position, rotated 90 degrees. It builds a Vector3 from the fish's x, y plus `distanceCubeIce`, and z. It parents the clone to the fish, assigns that vector to `CloneIce.transform.position`, and destroys the clone after 6 seconds. The vector is called `Offset`, yet it is a full world position. Only the `distanceCubeIce` part is an offset. Someone reading it could reasonably try to assign it to `localPosition` or add it to something, and that would break the placement.

I'll rename it to `icePosition`, which is what it is, and leave the rest untouched. Since it is purely a rename, ordering, parenting and the destroy timer stay exactly as they are. I'm applying the same name in FirePillarUp so the scripts read consistently. There, the instantiate argument also becomes `spawnPosition`. No new test is needed beyond confirming the ice still appears `distanceCubeIce` above the fish and follows it.